In ShadowOfChaos, the day-2 Olivia branch of the quit-line logic checks `socLover == "Olivia"` twice. The second check sits inside the first and adds an extra level of indentation. Please simplify it so the scene-60 jump is easier to read, with no change in behaviour.

The outer else-if already requires socDay == 2, socFirstAnswer, and socLover == "Olivia". Inside it, a second `if(socLover == "Olivia")` tests the same condition again, so it is always true at that point. It only adds nesting around the real logic. That logic says: when socQuitI is 2 and socEndingGo is false, set socMenuType to 4, socQuitI to 3, index to 60, and socEndingGo to true. There is also a stray blank line before the closing brace.

I'll remove the inner check and keep the comment and the socQuitI/socEndingGo block exactly as they are, one level shallower. Nothing can assign socLover between the two checks, so dropping the inner one can't change any outcome. The socDay == 1 branch and the final clamp of socQuitI to 2 stay untouched. A test should confirm the Olivia day-2 route still jumps to index 60 only once, guarded by socEndingGo. It should also confirm that other lovers still fall through to the clamp.